The plate component, which builds a plate from a Brep or from a closed profile curve, no longer compiles. The value held by the container input is probably now a more general type than IfcProduct, and the plate constructors will not take it directly. Other components are being brought in line for the same reason. The plate component should build again and behave exactly as before. Both the standard-case and ordinary plate variants, from both Brep and curve input, must still be placed relative to the supplied product.

In both the Brep branch and the closed-curve branch, the component picks IfcPlateStandardCase or IfcPlate depending on isSC. It hands ifcProd.Value straight to the constructor as the first argument, then sets GlobalId, Name, Description, ObjectType and Tag from inElemParam. That argument used to line up with the IfcProduct parameter. The wrapper's Value now seems to be typed more broadly, probably a shared base type, so the compiler no longer accepts the implicit conversion. The same pattern shows up in the member, slab, roof, terminal and lamp components, so this is one change spread across the plugin.

My fix is to cast ifcProd.Value to IfcProduct in all four constructor calls, leaving everything else alone. I choose a direct cast rather than the "as IfcProduct" form the roof component uses. If something other than a product arrives, the direct cast fails with an InvalidCastException at the point of the mistake. The "as" form would quietly pass null and produce a plate with no placement context. A null Value still casts to null, so that case behaves as it did before. I don't touch the Brep duplication, the closed-curve check, tol or outIndexList.

Beyond this file, the other components that construct elements from these wrappers also need the cast, and some constructor signatures may have shifted as well. A test should feed a real product, such as a storey, into each of the four paths: standard case and ordinary, each from Brep and from curve. It should check that the resulting plate references that product. A second test should confirm that a non-product input fails clearly instead of yielding an unplaced plate.